The scene-building code in this host file defines its own small helper, Prop, which adds an object and sets its local position by hand. Other code probably repeats the same create-then-place pattern. The placement logic should live in one shared spot so the copies cannot drift apart. Scene behaviour must not change.

Right now the local Prop function calls s.Add with the parent, name and components. It then sets the new object's localPosition to (x, 0, z) and returns it. Trigger builds on Prop, prepending "BoxCollider" to its components, so any change to Prop reaches every trigger too. I am turning Prop into a one-line forward to an At helper that takes s, the parent, the name, explicit x, y and z, and the components. Prop passes 0 for y, so positions stay exactly what they are today.

I keep Prop instead of changing every caller to At. It keeps the short x/z signature, and the level code that calls it stays readable and unchanged. I still need to confirm that At really creates the object through s.Add and sets localPosition rather than world position. A parent of null must keep working, because Trigger passes null. The existing gameplay tests for level loading and enemy spawning should still pass with no change in behaviour.